The CFC calculation operations class no longer builds. Its trace attributes point at a level enum in the old Utilities tracer, which the project no longer uses now that tracing goes through the Serilog-based tracer. Several large blocks of methods also refer to members the current data model lacks, such as a name on the CFC calculation, a user ID on the context and Excel metadata on CTC items. Please get this file compiling against the current tracer and model, without changing how the code that stays active behaves.

Two separate things break this class. The first is small. `UpdateMappedItemValuePassthrough` and `UpdateCellValuePassthrough` carry `[Trace(TraceLevel = Utilities.Tracer.TraceLevelEnum.Verbose)]`, and that enum belongs to the tracer the project is moving away from. Other files in the same effort import `RenveFen.Tracer.Serilog.Adapters` and use the Serilog tracer's level type. So I add that using and point both attributes at `Tracer.Serilog.Models.Enums.TraceLevel.Verbose`. The level stays Verbose, so the tracing intent does not change, only where the enum comes from.

The second problem is bigger, and swapping namespaces will not fix it. Three regions of the class are written against members that do not exist in the current model. The rename and mapping operations at the top use `ControlledForeignCompanyCalculation.Name`, `db.UserId` and `CTCItem.ExcelMeta`. The multi-value update uses `XmlDataGridMultiplePaste.DocItem`/`CTCItemID` and `ExcelMeta`. The long approval/clone/history section near the end uses `CalcHeader.ctcCalculationStateID`, the create-request and history members, `CloneCtcCalculation` and `LogService`. I could rewrite each one for today's model, but that is a large behavioural change hidden inside a build fix. Deleting them would also lose code that may still be needed. The codebase already handles this case by wrapping such code in `#if OTHER_VERSION` or `#if NOT_YET_COMPILING` with a comment saying why and where the usable copy lives. I follow that pattern here with `OTHER_VERSION`, since these are variants of operations. Each guard comment names the missing members and the CfcOperations part files that are meant to hold the built copies. Those files still need a look to confirm they really define `RenameCfc`, `AddMapping`, `UpdateCellValueBeforeChanges` and the approval methods, so callers still resolve.

I have to place the boundaries carefully. The two passthrough methods sit between the fenced regions and stay compiled, so each `#if` has to close before them and reopen after. The last `#endif` goes after the final method's closing brace and before the class and namespace braces. Otherwise the file does not parse when the symbol is undefined. The `#region CFC Operations` opens inside the first fenced block. I need to check that its `#endregion` sits inside the same block, because a region split across an inactive section causes directive errors.

Both passthrough helpers are private. If their only callers are in the fenced blocks, the compiler may warn that they are unused. That is acceptable for now, and I would not remove them, since the built copies may be meant to pair with them. The public title constants `IncomeItemTitle` and `RebateItemTitle` stay active, since other code may reference them.

A test should pin down that the project builds with neither symbol defined. It should also check that the remaining helpers keep their behaviour. `UpdateMappedItemValuePassthrough` must return false and leave an item untouched when its `CreatedByUserID` is 0, and return true after updating otherwise. `UpdateCellValuePassthrough` must log and remove nothing when the new value equals the current one.